The host's default run plays the start and the results screen of only one finished run, and it fires the Continue button's click handler directly whether or not a player could see or press that button. That can report a continued run even when the results screen never offered one, and it never covers replaying and reaching the results screen a second time. I want the default run to go through two runs, replaying after the first. It should press only buttons that are actually visible and enabled. For each run it should report whether continuing was offered, plus how many ad watches were recorded.

Right now the host builds the LevelRecapPanel by reflection. For every private field marked SerializeField it creates a GameObject under the panel and assigns either that object or a newly added component of the field's type. On the way it keeps the Continue button in a local and fills a three-slot Text array in whatever order reflection returns the Text fields. It then sets one set of GameStats, calls LevelRecapPanel.Display, and prints the three texts. Finally it invokes continueButton.onClick without checking anything, waits up to 10 frames for HasContinued, and prints WatchAdTracker.HasAvailableAds.

That last step is the problem. Invoking onClick directly skips everything that decides whether a player could press Continue. If the panel hides the button or makes it non-interactable, the host still "continues" and the output looks healthy. A single run also never reaches the case I care about: a replay followed by a second results screen, where whether Continue is on offer may well differ from the first time. The positional Text array is fragile as well, because the printed order silently depends on reflection order.

I'll keep every created view in a dictionary keyed by field name. Then I can look up m_distanceText, m_honeyDropsText, m_totalScoreText, m_replayButton and m_continueButton by name and drop the special-case locals. A press goes through one helper that treats a button as shown only when its GameObject is activeInHierarchy and its Button is interactable. The helper logs the tap, and if the button is not shown it logs that it was not tapped and does nothing else. I'm checking activeInHierarchy rather than activeSelf because the panel probably hides Continue through its container. For that to mean anything here, the Continue view has to sit under the m_continueContainer view, so I'll reparent it after building the views. I'd rather keep the builder generic than hard-code a hierarchy for every field.

The results-screen steps move into a small routine that takes distance, honey drops and score, sets the GameStats, calls Display, and prints the three texts plus whether Continue is offered. The default path calls it once, lets three frames pass, taps Replay, calls it again with different numbers, and then taps Continue. The wait loop stays capped at 10 frames and stops early on HasContinued. If Continue is not shown, that loop simply runs out and the final line reports false, which is the honest result. In the final line I'll replace "ads left" with the number of watch times WatchAdTracker parses from its stored string. A count shows whether a watch was actually recorded, and the old yes/no about availability can't show that.

Whether Continue can be offered at all probably depends on the rewarded-video side of F84MoPub being set up. So the game's init and the LevelRecapTests constructor should initialize rewarded video right after adding the F84MoPub component. Otherwise the host would just be measuring missing setup. I still need to check what initializeRewardedVideo does when no ad is loaded, and how the panel decides what the replay does.

A test should pin down several things. The first run's results text is produced by field name. Replay is pressed only when shown. The second run shows its own numbers and not the first run's. The continue-offered flag is reported for each run. The final line's continued state, panel visibility and recorded watch count agree with each other. It should also check that a hidden Continue is logged as not tapped rather than pressed.